This load-entry screen is missing several pieces of behaviour that the related load screens already have. Opening an animal's record should follow the establishment's record-card setting: the reduced card when that setting is 2, otherwise the male or female form chosen by sex, with an error when no animal is found. Every animal that a filter search returns should start out selected, so the whole result goes into a bulk load. Switching between individual and bulk entry should show the matching page and clear any previously filtered animals, so stale rows never carry over.

The form already has code to open the male and female forms (ConsultarAnimalMacho and ConsultarAnimalHembra), but nothing decides between them, and nothing looks at the record-card setting. I'll add ConsultarRegistro. It first checks for a null animal and shows "Animal No Encotrado" with the form's Text as caption. Otherwise it reads parameter reference 19 for the current establishment: a value of 2 opens FrmFichaReducidaAnimal, Sexo 1 goes to the male form, and anything else goes to the female form. I'll use the literals 19 and 2 because the sibling screens now compare against those same literals, though for sex they compare against (int)CN.tipoSexo.macho rather than 1. One risk remains. If the establishment has no parameter 19, Find returns null and the cast throws. The other screen documents the same assumption, so this still needs a look.

For bulk loads, EjecutarBusquedaAnimales selects every row in gridView1 up to RowCount, which makes "all filtered animals" the default. HabilitarBotonesCarga hides the detail page and shows either tnpCargaIndividual or tnpCargaMasiva depending on rbIndividual, then selects that page. In individual mode it makes the close and add items visible, enables import, and shows sbSiguiente. It then clears listEntidadesH, listEntidadesM and listaAnimales. It sets gridControl's DataSource to null and back to listaAnimales so the grid actually redraws empty rather than keeping stale rows. Clearing on every switch is deliberate: mixing rows from a previous mode into the new one is exactly what we want to avoid. I'm also adding an empty static OnListChanged handler for list-change events.

Tests should pin down four things. Toggling rbIndividual flips which entry page is visible and selected, and leaves the grid empty. After a search, every row counts as selected. A null animal shows the error and does not open any form. A setting value of 2 routes to the reduced card regardless of sex.